The connection and command-building code is hard to read because of misspelled and meaningless names. There is UDP_REMORT_PORT, a_iGuage, iProgParsent, iRecvLenghth and vSuSeqStartFunc. The Start and Connect buttons are still called button1 and button2. The send callback is called dumyCallback, and the UI delegate is called MyDelegate. The flag AdrError means the opposite of what it says and needs a comment to explain it. I'd like every name to say what the thing does, with no change to behaviour, ports, messages or on-screen text. UI tests that look up controls by name should keep working.

Right now the form finds the PC address in the Start button's handler, button1_Click. It opens the UDP socket and enables button2, which is captioned "Connect". button2_Click disables button1 and broadcasts to UDP_REMORT_PORT. The address-answer path updates the connect box through a delegate called MyDelegate. It then broadcasts the CQT command, and dumyCallback flips the UI into the connected state. The command builders take a parameter spelled a_iGuage. Every Set/Get button goes through vSuSeqStartFunc, which resets iProgParsent and starts bgWorker. Nothing here is wrong at runtime. The problem is that the names hide intent. The worst case is AdrError: it is set to true when a matching address is found, and the code only makes sense because of a comment admitting this.

The plan is a pure rename across the form code, the fields partial and the designer file. UDP_REMORT_PORT becomes UDP_REMOTE_PORT, iRecvLenghth becomes iRecvLength, and iProgParsent becomes iProgPercent. a_iGuage becomes a_iGauge in the IPR, REF and MCV builders, and vSuSeqStartFunc becomes vSubSeqStartFunc at every call site. button1 and button2 become btnStart and btnConnect, together with their handlers. The existing btnConnectDelegate and FormBtnConnect already use that naming, so it matches. dumyCallback gets a name that says it completes the CQT send. MyDelegate gets a name tied to the text box it updates, like its neighbours lblMsgDelegate and grpBoxDelegate. AdrError becomes a positively named "found" flag, so the apology comment can go. The comments that mention button1_Click and dumyCallback have to follow the new names.

I could keep AdrError and just improve the comment, but that leaves a condition reading "AdrError == false" that really means "no address found". Renaming removes the need for the explanation entirely. I am also deliberately not touching the port values (20000 and 22000), the button captions "Start" and "Connect", or the message box text. Those are visible to the user or to the module, and they are out of scope. The Japanese region markers and the comment on the connect handler, which calls it a clear button, stay as they are.

The compiler will catch every missed identifier. That includes the public fields iRecvLength and iProgPercent, which other code probably reads; a build will show where. What the compiler will not catch are string names. The designer sets each control's Name property, and the UI tests find controls by that string. So the Name values must change along with the fields. The test helper's Connect method and the tests that click or inspect the buttons need "btnStart" and "btnConnect". Any resource file or other place keyed by control name still needs a look.

The event wiring in InitializeComponent must point at the renamed handlers. If it doesn't, the build fails. The designer block comments naming each control should be updated too, so the designer stays consistent when it regenerates.

For tests, the existing flows are what should pin this down. Start followed by Connect has to still reach the state where grpBoxParamSetting is enabled and the connect button is disabled. Clicking Start with a wrong PC address has to still produce exactly the same "Check your PC's IP address!!" box, with the Start button left enabled. Those checks prove that the lookups by the new names resolve and that behaviour is unchanged. The Set/Get sequence tests then cover the renamed sequence starter and progress field without any edits.